The image loader is hard to read and maintain because many of its names say nothing about what they hold. The cache for file-type icons is called `_BdCache2`, and its folder `CheminDossierPourAvecProgCreation`. Other names include `MonTab`, `IR`, `AP`, `RF1` and `nomPourMiniature0/1/2`. `DecodeFile` has parameters called `aeréMotClé` and `essayerFakeFileXX`, and the helper-result block is mis-indented. I want descriptive names throughout and a tidier layout. Thumbnail loading, fallback order, caching and cache locations on disk must stay exactly the same.

Today the loader keeps two disk caches. `_BdCache` sits in a "Cache" folder under the local app-data folder and is keyed by the item's shortcut path. `_BdCache2` sits in "Aspect Miniature de Fichiers\Cache" and is keyed by extension. Its folder field is named `CheminDossierPourAvecProgCreation`, which suggests something about programs or creation. The second cache actually holds per-type icons, so I'll rename the pair to `CheminDossierIcônesTypes` and `_BdCacheIcônesTypes`. I'll also rename the local that copies it. The path string and the `DiskCache` construction stay exactly as they are. If I touched the folder name, every user would silently lose their existing type-icon cache.

In the thumbnail chain, locals are named `nomPourMiniature0`, `nomPourMiniature1`, `nomPourMiniature2` and `nomPourMiniature`. Two of them hold `item.IconLocation()` and are null-checked before use. Those become `emplacementIcône`. Each lives in its own `if` block, so reusing that name in both places doesn't collide. The other two hold `item.AlternatePath()` and are each passed straight to `DecodeFile` and never read again. I'll inline those calls. This doesn't change how often `AlternatePath` is called or when it is evaluated relative to the call. The order of attempts stays the same: icon location first for a `FileImageRequest`, then the alternate path for a URL or template, then the shortcut path, then the icon location for the other request types, then the alternate path. The last resort stays `LoadIconHandle`, which is never marked good quality.

In `DecodeFile`, `aeréMotClé` is clearly the icon index, since callers pass `item.IconIndex()` or 0 and it is forwarded to `ShellThumbnail`. So it becomes `indexIcône`. `essayerFakeFileXX` gates the "basic thumbnail" attempt and becomes `essayerIcôneBasique`. The summary comment refers to that parameter by name, so it has to follow. The `reqSolvoRia` parameter name is unclear, but I'll leave it alone rather than guess at a meaning. The short locals `IR`, `AP` and `RF1` become `miniature`, `client` and `retour`. The byte buffers named `MonTab` become `octets`.

The block that handles the helper process's result is indented one level too deep relative to its enclosing `if`. That makes it look like it belongs to a different scope. I'll re-indent it. Its logic stays as is: the helper's bytes are kept even when flagged poor, and `mauvaiseQualité` is set from `BonneQualitéParMiniature`.

`DecodeFile` is `internal`, so I still need to look at its callers elsewhere in the assembly. Positional calls are unaffected by parameter renames, but any call using named arguments like `essayerFakeFileXX:` would stop compiling. I'll search for both old parameter names before finishing. The two cache fields are private statics, so their renames stay inside this class. A quick search for the old field names is still worthwhile in case of reflection or strings.

Since this is behaviour-preserving, the main thing tests should pin down is what must not move. The type-icon cache should still resolve to the same folder under local app data and still hit on a stored extension. A shortcut hit in the primary cache should still short-circuit decoding. For the various request types, the fallback sequence should still produce the same image and the same quality flag, so the caching decision is unchanged. Existing tests around `DecodeFile` should pass without edits, apart from any that use named arguments.